The writer that generates the beam definition text emits an "Internal Filter" entry whose filter key value, keyFilterDef1, has no closing quote. This happens for both beams. The output should be well-formed, so any tool that reads the file can parse the filter setting correctly.

The method writes the file line by line through myWriter.WriteLine. For each beam, under the "Input" block, it writes an "Internal Filter" line. The C# string for that line ends with an escaped opening quote and then keyFilterDef1, and no escaped closing quote follows. So the file gets "Internal Filter", "keyFilterDef1 with the value left open. A parser will probably read the value as running into the next line, "Override Setting", "Steerable", and the structure after that point gets out of step. The comment above the first occurrence already notes the missing quote and says the same text is written for the second beam. That tells me there are two places to fix.

The fix is to add the escaped closing quote in both literals, so they match the neighbouring lines such as the "Override Setting" one. I am not refactoring the two copies into one helper. That is a bigger change than needed. The leftover comment should keep only the note about the second beam. A test should write the file and check that each "Internal Filter" line has balanced quotes for both beams.